Several internal methods on the report value elements have single-letter names, such as `l`, `g` and `d`. This makes call sites like the number formatting code hard to read and review. They should get descriptive names that say what each one does, with no change in behavior.

The call site here builds number format settings by evaluating formulas for each property. The rounding argument is the exception: it calls `element.l(renderer)`, which gives no hint of what comes back. `l` is a virtual method on the value element. It returns `FormulaEvaluator.EvaluateInt(roundingFormula, rounding, getField())`, so it is the rounding with its formula evaluated, and its doc comment already says so. I'll rename it `GetEvaluatedRounding` and keep the signature and body, including the unused renderer parameter. I'm renaming rather than inlining the evaluation at each caller because the method is virtual, and subclasses may override it.

Since it is virtual, any override of `l` in a subclass has to be renamed too, or it fails to compile because there is no longer a method to override. That still needs a search. The other caller in the number-value formatting path changes as well. The same pass renames `g` to `SetUsesSystemDateFormat` and `d` to `WriteValueFormulas`, so their callers and any overrides need the same check. No test of new behavior applies. Existing formatting tests should pass unchanged, including ones that use a rounding formula.